The report layout setup code assigns null to label properties with redundant explicit casts, such as casting null to string for NavigateUrl and StyleCaptionPrefix and to object for Tag. This is noise that makes the initialization harder to read and keep consistent. The wanted outcome is plain null assignments everywhere, with no change in how any report renders or behaves.

In this file the lblTitle initialization sets NavigateUrl and StyleCaptionPrefix to null cast to string, and Tag to null cast to object. Because each of these is a simple property assignment, the compiler already knows the target type, so the casts do nothing. The same pattern shows up in a sibling report's header labels, so I am cleaning it up across the files together. I am leaving the other casts alone: the ones that view a label as XRLabel or MTXRLabel before setting Multiline or StyleShowZeroAsBlank are a separate pattern and not part of this cleanup.

The only case where removing a null cast changes meaning is when it picks between method overloads. Every spot I am touching is a property setter, so there is nothing to resolve and the compiled result stays the same. StyleCaptionPrefix keeps the value null. It does not become an empty string, even though the other file sets it to "" on some labels. No new test is needed. Building the project and rendering the affected report pages, such as "Page 6", should give identical output.